The vector-magnitude scaling in the 3D graphics translator calls a lerp helper in GARSALIA.Core.Math. That dependency has to go, so this translator no longer relies on that core helper. The mapped magnitude must stay exactly as it is, so drawn vector lengths do not change.

Right now the magnitude code takes clampedMag, turns it into a signed log-base-2 ratio normalised by Log2(21), and hands it to GARSALIA.Core.Math.Lerp. That call maps the ratio from the range (0.0, 20.0) onto (latestLengthOffset * 0.05, 20.0). It is the only place in this translator that uses that helper. I plan to drop the reference by adding a small private static Lerp on the class itself and calling it without the namespace. The call arguments stay the same, so the visible behaviour should not change.

The local version is plain linear interpolation between the two range tuples: to.a + (x − from.a)(to.b − to.a)/(from.b − from.a). It needs to match the core version exactly, including values outside the range, where it extrapolates rather than clamps. That matters because the log ratio can be negative when clampedMag is negative. from.b − from.a is the constant 20 here, so division by zero cannot happen. I still need to check whether the core Lerp clamps or uses a different argument order. A test should pin mag for a few values of clampedMag, including negative ones, against the values the old helper produced.